The camera export code is hard to read and maintain. The feet-to-metres conversion appears as a bare 0.3048 literal in several places, sometimes held in a local double and sometimes in a local float. The vertical field-of-view calculations use cryptic names like vFOD, t, tup and bup. The same vague naming shows up across the Revit export code. Clean up the camera exporter so that unit scaling comes from one shared definition and the field-of-view math says what it computes. Camera output (position, clipping distances, orthogonal size, field of view) must not change.

Right now the camera exporter scales three things by 0.3048: the transformed camera position, the perspective near and far clipping distances, and the orthogonal size. It does this in three separate spots. The position uses the literal inline. The perspective branch stores it in a local `double toM` that is still written as a float literal. The orthogonal branch stores it in a `float toM`. So one conversion is spelled three ways with two types, and nothing ties it to the coordinate system the rest of the export uses. I want every one of these to use `RevitCoordinateSystem.ScaleFactor`. Then the feet-to-metres factor lives in one place, and the Y/Z swap next to it reads as part of the same mapping.

The two field-of-view paths need clearer names. The first takes the vertical extent over twice the target distance. The second rebuilds the frustum from two corners: it projects corner1 onto the view direction to get a target distance, finds the target point, then measures how far each corner reaches above and below it along up. I'll call these `targetDistance`, `target`, `topExtent`, `bottomExtent` and `verticalFov`. Those names match the first path's `cameraInfo.TargetDistance`/`VerticalExtent` vocabulary, so the two calculations can be compared directly. I'm only renaming here; the formulas stay as they are.

The edge case I need to watch is numeric type. The perspective branch currently multiplies by a float 0.3048 widened to double, which is not exactly 0.3048. Whether the clipping distances stay bit-identical depends on how `ScaleFactor` is declared, so I'll check that declaration and accept a last-digit difference only on purpose. The same goes for the float position and orthogonal size: those multiplications should still compile without a cast, and that has to be confirmed. I'll make the same kind of naming cleanup in the neighbouring export files I'm touching, such as the sun position, IES data, registry lookup and document writer names. I'll also drop the redundant `AssetProperties` casts before `Dump`, which should still resolve to the same overload.

Tests should pin a known camera. A position in feet should come out converted and Y/Z-swapped. Near and far clipping distances and orthogonal size should be scaled by the factor. The corner-based path should give the expected vertical field of view in degrees for symmetric and asymmetric corners. These tests should pass both before and after the cleanup.